The auth menu pages still type their backend callbacks against the old web API response type. ProfileManager's login, signup and profile-update calls now report through the unified API response type, so these pages no longer match. The login page and the other auth screens need to use the current networking types so the project builds and sign-in keeps working.

In the login page, the submit handler passes `new Action<WebApiResponse>(this.OnLoginFinished)` to `ProfileManager.LogIn`. `OnLoginFinished` and `HandleAuthenticationResponse` both take a `WebApiResponse`, and the latter switches on `response.Status`. `LogIn` in `ProfileManager` probably now expects an `Action<ApiResponse>`, so the delegate no longer matches. The fix is to retype the callback construction and both handler signatures to `ApiResponse`. The bodies should stay as they are, on the assumption that `ApiResponse` exposes the same `Status` and `IsSuccess` members. I still need to check that every status value the switch handles exists on the new type. The destroyed-page guard in `OnLoginFinished` doesn't change.

The same migration has to reach the sign-up base class, forgot-password, set-username and add-email pages. On those pages, direct requests become `ApiRequest` and `AddFormField` becomes `AddParameter`. Provider references also move to `Networking.OAuthManager.AccessProvider`. To test, a login attempt should still show the spinner, and wrong credentials and success should still reach the same status branches.